Several prefab loads in the raid and duel code hand their asset path to ResourcesManager.LoadAsset wrapped in string.Format, even though the path is a fixed literal with no placeholders. This is noise. It suggests formatting is going on when it isn't, and it adds a pointless call on every load. The wanted outcome is that these fixed prefab paths are passed as plain string literals. The same assets must still load, and the behaviour must stay the same in RaidManager and the related duel and enchant-effect components.

In RaidManager, the death-spine setup and the NewDuelAnimalGameObject, NewAnimalDeathSpine and NewRaidBossGameObject helpers all call ResourcesManager.LoadAsset with AssetBundleType.Prefab. Each passes string.Format("EA/..."). None of these format strings has a placeholder or any arguments, so string.Format simply returns the same text. The call adds nothing and reads as if a dynamic path were planned. There is one edge case: a literal brace would make string.Format throw or change the text. None of these paths contains a brace, so passing the literal directly gives exactly the same string to LoadAsset.

I'll replace each string.Format call with the bare literal: "EA/AnimalDeathSpine", "EA/DuelAnimal" and "EA/DuelRaidBoss". I considered adding shared constants for these paths, since "EA/AnimalDeathSpine" and "EA/DuelAnimal" appear in more than one place. That would be a bigger refactor across classes, though, and the aim here is only to remove the needless formatting. The null checks and the Instantiate and parenting code that follow each load stay as they are.

The same pattern appears in EADuelLayer, which loads "EA/DuelAnimal" and "EA/AnimalDeathSpine", and in EAFruitItemEnchantEffectUI.Awake, which loads "EAAnimalMaxEnchantParticle". I'll clean those up at the same time so the codebase stays consistent. Other string.Format calls around the project that do take arguments, such as ones that build paths from IDs, probably need to stay as they are, and I should check each one before touching it. There is no real logic to test. The useful check is that the raid and duel scenes still create the duel animal, the death spine, the raid boss and the max-enchant particle. That confirms the literal paths match the asset names exactly.